The Android tests drive the accounting screens only through their view models. Nothing checks the parts that live in the Activity itself: the options menu and the hardware back key. We want tests on the device that check these things. The "転送" (transfer) item should be disabled while there are no unsent journal entries, and it should become enabled once a new entry is saved. Choosing "設定" should open the settings screen. Pressing back on a journal's detail page should return to the list. Regressions in these areas would otherwise go unnoticed.

The existing device tests log in, open the cash-book list and assert on `main.ListViewModel` items and condition text. They never touch the Activity's options menu or its key handling. I will extend that test. After the list loads, the transfer item should be disabled. I then enter a new journal with the `Enter` helper from the A010 tests and wait for the item to become enabled. Next I set `SelectedItem` to open the detail page, send a back key through `m_Activity.DispatchKeyEvent`, and wait for `A010MainPage` to show again. A separate fact logs in to the menu, passes the "設定" item to `OnOptionsItemSelected`, and waits for `MenuSettingsPage`.

The menu is built asynchronously and may be rebuilt when it is invalidated. So I need a small private helper that polls with `Until`, looks at `m_Activity.Menu`, and picks the item whose `TitleFormatted` text matches the title. The menu can still be null early on, so the size has to fall back to zero. I will call the helper inside each `Until` predicate rather than caching the item, so that a rebuilt menu is seen. Searching by title is less brittle than searching by resource id from the test project, though a wording change will break it. I still need to confirm that the Activity exposes its `IMenu` as `Menu`.

`Enter` is `protected static` in the A010 test base, so it has to become `internal` for this class to reuse it. Separately, the list's `TotalText` will now count unsent registered journals in the debit or credit totals, including tax under tax-inclusive accounting. A010's own test should pin the exact string for that case. The back key is sent as an Up `KeyEvent` with `Keycode.Back`, which is probably what the navigation handling reacts to.